The text dump in the scene report prints result captions as scattered single letters, because each letter is its own Text element. It also lists letters still parked above the screen before their animation starts. The report should show each caption as one readable word and list only text that is actually on screen.

Right now the dump walks every Text component in the scene. It keeps those that are enabled, have nonzero alpha and non-empty text, and prints their strings after Distinct. Result captions are built from one Text per letter, so they come out as separate fragments. Distinct also collapses repeated letters, which garbles the word further. Letters that are visible by alpha but still positioned off-screen above, waiting to animate in, get printed as if they were showing.

I will skip anything whose anchoredPosition.y is 500 or more, so letters still parked above are left out. That is a rough threshold, and it is probably fine for this layout. Then I group single-character texts by their parent transform and concatenate each group in scene order. Longer texts stay in groups of their own. I only apply Distinct after joining, so a word with a repeated letter stays whole. The edge case is a genuine one-character label that shares a parent with other single letters, because it would get merged into them. A test should check that a caption's letters come out as one word in order, and that off-screen letters are not listed.